When a conversion writes its result into an existing Oracle table, the step that should drop an existing column with the same target name before adding it never finds that column. The lookup against all_tab_columns uses the table and column names exactly as typed, but Oracle stores unquoted names in upper case. As a result, the duplicate is not dropped and the later ADD fails. The existing column should be detected and dropped however the user cased the table or column name, so that re-running a conversion into the same table works.

Right now, when App.conversionInfo.IsTableExists is true, I query all_tab_columns with the table_name bound to App.conversionInfo.NewTableName as entered. Then I compare each returned column_name exactly against App.conversionInfo.ColumnsToConvertNew[i].Name. The target name is built from the locale and the source column name, so it is probably mixed or lower case. Oracle keeps unquoted identifiers in upper case in the dictionary. So the table lookup returns no rows unless the user happened to type the name in upper case. Even when rows come back, the exact-case comparison misses any name that isn't already upper case. The drop never runs, and the single ADD statement then fails on a duplicate name.

The fix is to upper-case the bound table name and the target column name at the point of comparison. I'm leaving the stored names alone because the DROP COLUMN and ADD statements use them unquoted, and Oracle upper-cases those itself. Upper-casing only the lookup side keeps everything else unchanged. I'm not switching to a case-insensitive SQL predicate such as UPPER(table_name), since the dictionary is already upper case and wrapping the column would just make the query heavier. The same comparison appears in a second block further down, and it needs the identical change. I should check whether that block binds its own table name parameter or reuses objCom1. I'll also update the comment that currently describes the comparison as exact-case.

One edge case remains: a table or column created with quoted mixed-case names will still not match. I accept that because the code assumes unquoted identifiers throughout. A test should create a table, run a conversion into it with a lower-case table name, then run it again. The second run should drop the existing locale-prefixed column and complete without a duplicate-column error.